In the position plan table editor, some cells keep bad input even when the editor rejects it. A goal velocity that is out of range, or lower than the initial velocity, is still saved to the row while the error is shown. The same happens with an illegal complete flag and an out-of-range tangential velocity. Non-numeric or overflowing text in the initial velocity or next step cells is quietly accepted as valid. Rejected input should never change the row, and unparsable numbers should be flagged as invalid input, so the stored plan matches what validation allowed.

Right now the validating handler for the single-axis goal velocity parses the text with int.TryParse and then writes the value straight into row.GoalVelocity. Only after that does it run PositionPlanTableChecker.IsObjVelIllegal and the comparison against row.InitialVelocity. So when either check fails, e.IsValid is false and the error text is set, but the row already holds the rejected number. The comments in the code even say so. SingleAxis_CompleteFlag does the same thing with row.CompleteFlag before IsFinishFlagIllegal runs. The speed-mode goal velocity, the other goal-velocity handler further down, and the tangential velocity handler all follow the same pattern.

The second problem is in SingleAxis_InitialVelocity and SingleAxis_NextStep. Both use int.Parse. On non-numeric text this throws FormatException, and on very large numbers it throws OverflowException. The only handler around the switch is an empty catch (Exception), so the exception is swallowed and e.IsValid stays true. The user gets no error and the cell is accepted.

For the write-before-check cases I can either remember the old value and put it back on failure, or check the parsed local first and write only on success. Restoring is easy to get wrong: every branch would need the restore, and property setters on the row could fire change notifications twice. Checking goalVel, or e.Value.ToString() for the flag, and assigning in a final else is simpler, and it matches how the checks already read. The checker calls take the same values they took before, just from the local instead of the row property, so behaviour on valid input does not change. The comparison goalVel < row.InitialVelocity still uses the row's current initial velocity, which is what it should compare against.

For the parse failures, the goal velocity code suggests another fix: switch those branches to TryParse with an else that reports an error. I'd rather not rework the InitialVelocity branches, which handle several address modes. I'll add typed catch clauses for FormatException and OverflowException ahead of the existing general catch. Each one sets IsValid false, ErrorType Critical, Handled true and an input-invalid message. That covers every int.Parse inside the try at once. The specific catches must come before catch (Exception), or the compiler rejects them. The general catch stays for anything else. I'm using the CMS_MONITORTABLE_INPUT_IS_INVALID resource key, which probably already exists, but I need to confirm it resolves in the language manager. The comments on InitialVelocity and NextStep that say the catch "leaves the cell valid" have to be updated to say it marks the cell invalid. The comments about writing before the check also need updating.

One edge case: a parse exception thrown partway through a branch skips any assignment after that point. Any write made before the parse would not be undone, so I need to check the InitialVelocity branches for writes that happen before int.Parse. Overflow now produces the same message as malformed text, which seems right for a user typing in a grid cell.

Tests should cover each case. Entering an out-of-range goal velocity, or one below the initial velocity, must mark the cell invalid and leave the previous GoalVelocity on the row. The same goes for an illegal complete flag and an out-of-range tangential velocity. A valid value must still be written. Text like "abc" or a number beyond int range in the initial velocity or next step cell must give IsValid false with the input-invalid message, where before it passed silently.